The numeric code in this signal and peak-processing file, and its image-convolution counterpart, is full of casts that do nothing. Loop bounds wrap int values in `(int)`, divisions cast both operands to float or double when one is enough, and products of two ints are cast back to int. This noise makes the rounding and spacing logic hard to read and review, and it hides the one operand in each expression that actually forces floating-point division. The casts should go while every computed value stays exactly the same: averages, normalisation, section sizes, spacing classes and match positions.

The moving-average step builds its window bounds as `(int) (op_size / 2)` and `(int) (op_size + 1) / 2`, and the inner loop runs j from `-(int) op_size / 2`. The peak-gap code computes `class_code`, `class_mult` and `end_pos` as `(int)((float) a / (float) b + 0.5)`, and the spacing walks compute `place_to_be` and `end_pos` as `last_pos ± (int)(TypicalSpacing * spacing)`. Nearly all of these casts are redundant. op_size is used as an int elsewhere. In a division, one float operand already promotes the other. An int times an int is already an int. The result is long expressions where the meaningful conversion is lost among ones that do nothing.

What matters is which cast actually carries the semantics. For the rounded divisions I keep the cast on the divisor, such as `(float) TypicalSpacing` or `(float) class_code`, and drop the one on the numerator. The division stays floating point, and adding 0.5 then truncating to int still rounds to nearest for the non-negative gaps these expressions handle. I could instead keep the numerator cast and drop the divisor's, and the result would be the same. I prefer keeping it on the divisor because the two spacing functions and the gap code already cast that side, so every expression ends up in one consistent shape. The section size follows the same rule: `Math.Ceiling(m_wPtCount / (double) NoOfSections)` still divides in double. The comment's example, 100 points in 3 sections giving 34, 34 and 32, has to keep holding.

The normalisation factor needs care. `(double) 255 / pMax` becomes `255 / pMax`, which only means the same thing if pMax is already a floating type. If pMax is an int, the change would silently become integer division and break the 0–255 scaling. I need to confirm pMax's declaration before touching that line. The same applies to `TypicalSpacing * spacing`: dropping the `(int)` is neutral only because both are ints, and the surrounding code already uses `TypicalSpacing * class_code` in int arithmetic without a cast.

The convolution and curve-splitting code in the companion file gets the same treatment, and there the implicit widening has to be checked. `Math.Min(pTiff.maxGrey, Math.Abs(Grey))` must still resolve to the long overload, which depends on maxGrey widening to long. The pointer arithmetic keeps one `(long)` on `xImSize`, so `j * (long)xImSize` stays 64-bit and ImagePtr widens with it. The border write that drops `(int)` on nConv is only valid if nConv is already int at that point. That needs a look, since the compiler will tell me if it isn't. `RowLength` keeps its `(float)m_NoOfCurves`, so the height division stays fractional before rounding.

Edge cases are mostly about sign and overflow rather than the casts. The left-side class_code uses `left_fnd - i`, and the right side uses `i - rght_fnd` and `pos - last_pos`. Those differences are expected to be non-negative, so truncating after adding 0.5 rounds as before. If any of them were negative, the old code behaved identically anyway, because the float conversion happens at the same point. I am not changing rounding, only removing redundant conversions, so no new behaviour appears.

A test should pin current outputs exactly. It should fix the moving averages for an odd and an even op_size, the normalised values of a small profile whose maximum is not a divisor of 255, and the section boundaries for 100 points in 3 sections. It should also cover the peak fitter's chosen positions for gaps that are near half-multiples of TypicalSpacing, where a wrong integer division would shift class_code by one. Running these before and after should produce identical numbers.